When a farm is loaded at the tutorial's Wood step, the tutorial is supposed to turn the camera to a claimed tree and let the player order it felled with the fell tool. Today a tree that has no anchor recorded is never picked as the target, so the step can fail to point anywhere. Any claimed tree should be able to serve as the target, and an end-to-end click-through test should cover this path.

The tutorial guide scans the cells for the arrow target. For TutorialArrowTarget.Tree it matches a claimed cell whose Resource is a Tree only when Resource.Anchor == i. The intent, as the comment says, is that a tree spanning several cells counts only once, on its anchor cell. But Anchor is nullable, and a single-cell tree probably carries no anchor at all. Comparing null to i is false, so those trees are skipped. On a fresh farm that may be every tree, and then the camera has nothing to centre. I'll compare (Anchor ?? i) == i, so a tree with no anchor counts on its own cell while multi-cell trees still count once. I prefer this to dropping the anchor check, which would count a big tree several times, and to filling in anchors on every tree, which would touch save data. The comment needs updating to match.

For the test I create a state with Tutorial.Step set to Wood and wood at 0, write the save and cat files for slot 1, and go through Title, Continue and Load. Then I click the fell tool, the toolbar's second button at 631,1011, and click the screen centre, where the camera should now be on the tree. After reloading the save I assert there is an AvatarOrder of kind Fell on a cell holding a Tree.